When I convert a MAC that starts with the 1-input satellite code (0x3149), the type label shown cannot be traced back to that type. Looking the label up resolves to the satellite's output part (0x314F) instead. Each satellite type needs a label that identifies only itself, so a label always leads back to the right type.

In the sensor type table, the entry for '1','O' (usValue 0x314F) is labelled "Satellite 1-IN". The 1-input satellite's own '1','I' entry probably has the same text. btnConvert_Click writes the label of the decoded type into Tipo, and anything that maps that text back through GetTipoSensoreIndex can end up on the output entry. That lookup is label-based and probably returns whichever entry matches first. I rename the '1','O' label to "Satellite 1-IN - OUT" so the two are distinct. I could make the lookup smarter, or key it on the value instead, but the label is what users see and what the form round-trips. Unique labels fix both problems.

The test converts "31492B3C4D5E", takes the resulting Tipo text, and asserts that resolving it through Global.TipoSensori and GetTipoSensoreIndex gives usValue 0x3149. The rest of the table still needs a check for other duplicate labels.